Each UI test today starts the program from scratch on its own copy of the example base, and each one clicks controls its own way. That makes the suite slow and the tests uneven. Tests should be able to share one running main window on the tests' copy of the example base. They also need one consistent way to click anything the way a user does, so new UI tests stay short and reliable.

Today the test module has StartToMain, which boots from a given database path and pumps messages until fMDI is loaded and fPASS is closed. A test that wants the main window calls it, so the program starts again for every test. I'll add a helper that reuses the running main window. It does nothing when ModStart.fMDI exists, is not disposed, and databasePath ends with "Test_Jobs.mdb". Otherwise it calls StartToMain on CopyOfExampleBase("Test_Jobs.mdb"). Checking IsDisposed and the path matters because an earlier test may have closed the program or started it on another base. A test that needs a clean state still calls StartToMain directly.

For clicking, ToolStripItem has PerformClick. Buttons have it too, but labels and other controls do not. So for anything that isn't a ToolStripItem, I'll invoke the protected OnClick through reflection, then call Application.DoEvents so handlers and follow-up messages run. That avoids a type switch per control. Since a click can open a modal window that never returns, the runner also gets a watchdog that fails a hung test after five minutes. A test should check that a second call to the reuse helper does not restart the program.